When a leaderboard is loaded for one period and then, within 30 seconds, asked for a different period or timestamp, the stale results come back. The arena screen, for example, loads the current season and then straight away the previous one, and it gets the current season's ranks a second time, labelled as the previous season. A request for a different period should always go to the server, so that each view shows the data for the season it asked about. Repeated requests for the same period should still be served from cache.

Right now loadWithCallback decides whether to reuse cached results only by checking Time.time - lastLoaded < 30, unless forceReload is set. The timestamp and periodOffset arguments play no part in that check. So a second call within the window fires all three callbacks synchronously with success=true, even if it asks for periodOffset -1 or a different timestamp. The board keeps top100ranks and the focused ranks from the first period and reports them as the answer. The cache key is simply too coarse.

I want the cache hit to require that the request matches what was last fetched. I'll store lastTimestamp and lastPeriodOffset alongside lastLoaded, set in the same else branch before the requests go out. The freshness check will then also compare timestamp and periodOffset against them. lastTimestamp starts at -1, which is also the default argument. That is harmless because lastLoaded starts far in the past, so the first call still goes to the server either way. I could make callers pass forceReload instead, but every screen that switches period would have to know about the cache. The data source is the right place to know what it holds. Keeping a per-period cache of several result sets would be more than is needed, since the board holds only one set of lists.

There are edge cases. Switching back to the original period within 30 seconds will now refetch, which is acceptable. Because the stamp is set before the requests complete, a quick repeat of the same period is still served from cache while the fetch is pending; that behaviour stays. The comments need to mention the period match. A test should load the arena board for the current season, then immediately for periodOffset -1. It should check that the second load really runs and that top100ranks reflects the past season, which the server leaves empty.